The project package service has drifted out of step with itself. The template-generation path and the graph-validation path call the project loader and the reusable integration compiler with argument names that no longer agree with the rest of the service, so the code is inconsistent and probably does not build. The comment on the template load also describes backup creation when the real question is backup recovery. A damaged template must fail cleanly with no output written, and validation must keep collecting every diagnostic.

Today the template path calls Load with createBackupIfNeeded: false, while OpenAsCompiledDraft in another part of the class calls it with recover: true. Both can't be right, and the flag really decides whether a backup may stand in for a broken file. For a template that matters. If Load quietly recovered from a backup, the output project would be built from content the caller never picked. So I pass allowBackupRecovery: false here and fix the comment to say the template is read without falling back to its backup. The draft-opening call takes the same name with true, so the whole class uses one name for one meaning.

In the validation switch, the reusable compiler is built with systemSignalRegistry:. I am changing that to systemSignals: and passing runtime: null explicitly. Validation only needs diagnostics from Compile on a cloned graph, not a live runtime. I still need to check the compiler's constructor to confirm those are its parameter names and that a null runtime is accepted.

The graph Validate helper now takes its accumulator as a DiagnosticScope. The switch calls AddDiagnostics from several branches, so I am adding a small local function that wraps the shared diagnostics list in a scope and forwards to Validate. The unknown-id branch still adds an error instead of throwing. Tests should cover three things: a corrupt template with a valid backup yields a failed result and no output file; each known project id sends compiler diagnostics into the validation result; and an unknown id produces an error diagnostic.